Three behaviours players rely on have no test protecting them, so a regression could ship unnoticed. If a player turns music off, it should stay off when they leave Salada and come back to the menu, and still be off after the game restarts, with no music or sounds playing during a run. Share links on the game-over screen should carry the score and candidate of the run just played, not an earlier one. A second run should start fresh: distance back near zero and speed back to its starting value. I want tests that pin down all three.

The suite already drives the game through `Play` scripts: clicks, key presses, waits and hits. It then checks the emitted `lines`, counts objects with `Count`, looks them up with `Find`, and reads `Global` fields. No existing test covers music persistence or the content of share links. `KirchnerComesOnlyPastDistance100` only checks that no Kirchner appears on a single early run, so all three areas can regress silently. I only need to add test coverage, not change any game code.

For music, the script turns music off through `SetMusicController`, opens Salada, and escapes back to the menu. The line four from the end should be "scene MenuScene" and the last should be "music off". In the menu, `btnMusicOn` should be gone and `btnMusicOff` active, with `Global.enable_music` false. To simulate a restart, I set `Global.enable_music` back to true before building a new `Play(true, ...)`. That constructor form probably means a restart that keeps stored preferences, which I still need to confirm. The setting therefore has to come back from persisted storage, not from the static field. During a Macri run I expect "music off" and no line that starts with "sound" or equals "music on".

For sharing, I play a Macri run with one hit and share it to Facebook. Then I play a Scioli run with three hits and share it to all three targets. There should be four "open " links. The last three must mention "Junté 3 votos para Scioli". Their encoding may vary: the é may be raw or %C3%A9, and spaces may be %20 or +, so a regex fits better than an exact string. Checking the prefixes for the Facebook dialog, Twitter intent and WhatsApp send URLs confirms each button opens its own target. The first link exists mainly so stale state from that run could leak into the later ones.

For the fresh-start check, I extend the Kirchner test rather than write a new one, because it already sets up a Macri run. I play one run with `Jumping(11)`, which probably pushes distance forward, then escape out and start a second Macri run. The existing no-Kirchner check after ten patron3 hits then runs on the second run. That check would break if distance carried over from the first run.

After waiting 0.9 seconds, `Global._GameSpeed` should be exactly 660 and `Global._userDistance` should fall between 1 and 2. The range leaves room for frame timing, but it is tight enough to catch distance carried over from the 11 jumps. I rename the test so it says both things it now guards.